The price-list/selection combo CALLAZA_CBPL does not end up on its "-1" placeholder entry, the one that carries the error/empty message. This fails both when the form fills the combo and when the "K" mode resets the fields. The combo should show that entry in both cases, so the form starts in a clean, predictable state instead of failing or keeping a stale selection.

In both places the code selects the placeholder with Select("-1", BoSearchKey.psk_Index). The first is the loading routine, right after ValidValues.Add("-1", callaza_i_sErrMsg). The second is the "K" branch, which sets callaza_i_clsMatrix to CALLAZA_MKMK and clears CALLAZA_EICOD and CALLAZA_EICDO. With psk_Index, the string "-1" is read as a position in the list, and -1 is not a valid index. So the call probably either throws, which lands in the surrounding catch in the loading path, or selects nothing. The intent is clearly the entry whose value is "-1", because that is the value just added. Searching by value says exactly that.

I could instead compute the placeholder's index, or select index 0. But that depends on where Add puts the entry relative to any values already in the combo, and it would break if the order changes. psk_ByValue does not depend on position. One edge case is the "K" branch: it assumes the "-1" value already exists in ValidValues. I still need to confirm that the loading routine always runs first. Otherwise a by-value search throws there too. A test should open the form and check that CALLAZA_CBPL holds "-1" after loading and after switching to the "K" mode. The existing label-print test that I am reworking to use a card helper should keep passing.